The harness should always run every test in JobTests and RuleTests, in declaration order. Today a TESTS environment variable can narrow the run to a Like pattern, which lets a stray setting quietly skip tests while the summary still looks complete. Drop that filtering and its mention in the header comment.

Right now the loop over each test class's public static methods, sorted by MetadataToken, runs a method only if its name matches "Job0[123]_*" or the TESTS pattern, which falls back to "*" when the variable is unset. So Job01–Job03 always run, and anything else depends on an environment variable. A leftover TESTS value in someone's shell would make "N passed, N failed" cover only a subset without any sign of it. I'd rather the harness be unconditional, so I'm iterating Tests directly and deleting the sentence about TESTS from the summary comment. Keeping a filter behind an explicit command-line switch is an option, but a plain full run is what is wanted here.

The ordering stays the same, because the MetadataToken sort is untouched. The watchdog and the "exit LOGFILE" child mode do not change. The tests/run script or any docs may still set or mention TESTS, and those need a look. To check, run once with TESTS set to a narrow pattern and confirm every test runs and the counts match a run without it.